The integration API's slow path for loading calculations for a set of contract ids no longer matches the calculations factory's current query method. It should fetch every calculation for those contracts, without narrowing by date, owner, category or branch.

Today, when loadPaymentsAndCalculationsWithFastMethod is false, the code calls CalculationItemsFactory.GetCalculations with fromIds, fromIdsFilter and tillIdsFilter. Both date filters are set to DateTime2.MinSystemDate. That signature is probably out of step with the factory's current GetCalculations, which takes a direction, dogIds, dateBegin, dateEnd, ownerId, paysCategories, filialId, page and filterString. I move the call to that form instead of adding a compatibility overload, so the factory keeps a single query path. To keep the old unfiltered behaviour, I pass "no filter" values everywhere: MoneyDirection.Undefined, DateTime2.MinSystemDate for both dates as before, -1 for owner and filial, null categories, and an empty filter string. The transaction is passed through unchanged.

The risky part is paging. I pass page 1. If the method actually pages, a contract with many calculations could come back truncated, so I still need to check how the factory treats the page argument. I also need to confirm that -1, null and Undefined really mean "no restriction" there. A test should load calculations for several contract ids through the slow path and check that all of them come back, including with a large count.